The reflection helpers used when loading instrument news into the chart browser have unreadable names like x9Z360sRFGO and x1s4VC0AqXa. Callers can't tell what they do without opening the helper. I want them renamed to descriptive names so this code reads plainly, with no change in behaviour.

Right now the news-loading method reads the chart's "ea" member through NevronHelper.x9Z360sRFGO. It then calls x1s4VC0AqXa three times to invoke "Enable", "SetInstrumentByEa" and "GetUriByEa" on the browser. The Uri from the awaited Task<Uri> is passed to the method "d" found on `type`. The code works. The only problem is the names: they say nothing, so a reader has to look up the helper to learn that one reads a member value and the other invokes a named method with arguments.

I'll rename them to GetMemberValue and InvokeMethod. Those names say what they do. I'll keep the signatures and every call site's arguments exactly as they are. The same str1 still goes to all three browser calls, and the await still runs on the UI thread, as the comments require. I'll leave the "d" lookup alone, since it's outside this rename. The helper's definitions and every other caller in the project need updating too, probably in several files, and the build will catch any I miss. Existing tests of the news loading should pass unchanged. That's the check that behaviour stayed the same.